During a fight, the end-of-turn button and the turn-start banner show text that doesn't match their purpose. The button is labelled as a "my turn" or "spectator turn" message instead of an end-turn action, and the banner that appears when the allied side's turn starts uses generic intro strings. The button should read as an end-turn label, with a separate variant for spectators. The banner should use the turn-feedback wording for the allied player and for someone watching a friend. That way players and spectators see correct, consistent wording.

In FrontGameUI, the end-of-turn button's text is set in two places: when the button is disabled, and when the allied turn begins. Both pick between FIGHT_SPECTATOR_TURN and FIGHT_MY_TURN depending on OmgMain.FightInfo.IsSpectator. In the first place, it is FIGHT_OPPONENT_TURN when it isn't the allied turn. The turn feedback coroutine sets m_turnFeedbackText from FIGHT_SPECTATOR_INTRO or FIGHT_MY_TURN_INTRO. These keys describe whose turn it is, not the action the button performs. The localization table probably has dedicated keys for the end-turn label and for turn feedback, and the UI should use those.

The fix is to swap the keys and nothing else. The button uses FIGHT_END_TURN_SPECTATOR or FIGHT_END_TURN, and the banner uses FIGHT_TURN_FEEDBACK_FRIEND or FIGHT_TURN_FEEDBACK_ALLIED. The spectator branching stays as it is. I'm not rewording the existing strings in the table, because other screens may still reference the old keys. FIGHT_OPPONENT_TURN stays for the opponent branch. I still need to confirm that the new keys exist in the i18nTextKey enum and have translations in every language. Otherwise GetText will probably return a missing-key placeholder.

One existing quirk stays untouched. The turn-start path reads OmgMain.FightInfo.IsSpectator directly, and only a few lines later does it guard against FightInfo being null. A test should check that the button and banner resolve to the new keys for a regular player and for a spectator. It should also check that the opponent-turn label is unchanged.